Importing benefit enrolments fails for any employee who is not yet enrolled in the benefit named on the row. The import only updates existing enrolments, so the first enrolment for an employee and benefit cannot be brought in. A new enrolment should start from the same blank state as one added through the enrolment dialog. The enrolment dialog's Save button should also start out disabled.

Right now ShowDialogForInsert builds the blank EmployeeBenefit inline. It sets the IDs and nulls the date fields, including FirstEnrolled, LastEnrolled and Declined, and then calls MyShowDialog. The import calls EmployeeBenefits.Select and uses the result straight away. When no enrolment exists, item is probably null, and the first column assignment fails. I don't want the import to keep its own copy of what "new" means, because the two would drift apart. So I'll move the construction into an internal static NewEnrollment(employeeID, benefitID) on the dialog. ShowDialogForInsert and the import can both call it, and the import falls back to it when Select returns null. While I'm in there, the text fields Provider, Plan, Coverage, IndividualPolicyNumber, GroupPolicyNumber and Note get empty strings rather than null. An import row may only set some of them, and a null left behind would probably upset the save.

The Save button starts disabled in the designer, as it does on the sibling dialogs. I still need to check that some edit handler turns it back on, or no one could save at all. A test should save an enrolment built from NewEnrollment for an employee with no row and read it back. It should also confirm that unset text fields come back empty, not null.